The CSV report writes each result's two values straight into the line. When a value contains a comma, a double quote or a line break, the row splits into extra columns or lines and the spreadsheet shows it wrong. Each value should stay a single field.

WriteList writes the header, then one line per entry built with string.Format("{0},{1}", data.Value1, data.Value2). Nothing is escaped. Result text from a document can easily hold commas, quotes or newlines, and any of these breaks the column layout for that row and possibly for the rows after it. The fix is the standard CSV quoting rule. If a value holds a comma, a double quote, a carriage return or a line feed, I wrap it in quotes and double every quote inside it. Other values pass through unchanged. I don't quote every field, because plain values then keep their current output. A null value goes through as-is, and string.Format writes it as empty, the same as now. The header line is probably worth a look as well.

The HTML writer needs the same treatment with HTML encoding, and I'm making that change alongside this one. Tests should cover four cases. A value with a comma comes out quoted. A value with embedded quotes comes out with the quotes doubled inside the outer quotes. A value with a newline is quoted, so the field holds the break. A plain value and a null value come out unchanged.